Operator and role management has several gaps. After a save is first refused because the user name is taken and then succeeds, the new operator should sit in the in-memory cache exactly once. When an operator's only role is deleted, the default-window tab should list no windows, and saving should refuse with "请选择用户权限！" while the stored role stays. Saving a role that no longer exists should report "保存失败！". In the rights tree, each data-scope entry should hang under its own control item or menu. It matters because wrong rights get saved.

The operator tests already add "zhang" after a first save is rejected with "用户名：admin 已经被使用，请选择其他编号". They then check only the messages. Nothing checks that the cached Operator table in frmMain.memoryDB ends up with one row for zhang. A retried save is where a cache row is likely to be appended twice or left out, so I want to pin that the Select on OperatorID='zhang' returns exactly one row.

Editing "li" is the next gap. If the user deletes the single row in UGRole and confirms, the window list on the DefaultWindow tab is probably still built from the old roles. Save may then go through with no role at all. The behaviour I want is that UGDefaultWindow shows no rows, that saving ends with "请选择用户权限！", and that GetOperatorRoleByOperatorID("li") still returns one row afterwards. The tab has to be selected in the test so the grid is filled the way a user would see it. The last message is checked rather than the whole list, because the delete confirmation comes first.

For frmRoleMng2 opened in modify mode on a role ID that does not exist, such as "GONE", the save probably updates nothing and may still report success. I'd rather it say "保存失败！" and nothing else. The test compares the full message array to keep it strict. Another way would be to refuse to open the form at all. But the form already opens on a key, and the save path is where the result of the write is known, so reporting the failure there keeps the change small.

The rights tree is the subtle part. A SecuString scope row has a ParentID of '范围', not its real owner, so the tree builder probably works out the owner from the SecuObjID prefix. When two control items share a prefix, such as MH41CI0101 and MH41CI0102 under MH41CI01, a loose prefix match can put both scopes under one node or under the shared menu. The owner should be the longest matching control item, or the menu when no item matches. Menu-level scopes like MH41SS01 must still sit under the "SecuStringMH41" grouping node.

In the test, I insert the two control items and their S1 scopes with ExecSqlCommand and call frmMain.LoadMemoryDB. Then I check two things in the tree from a new role. MH41SS01's parent key must be SecuStringMH41. For each item, the parent of its S1 node must have exactly that one scope as its children, which catches both misplacement and doubling. The production changes belong to the operator and role forms and the tree builder. Each still needs a look to confirm where the cache update, the role check and the parent lookup live.